The generated serializer for the sylefen message types does not build against the ProtoBuf library this project uses. Every integer and boolean field header, and the packed int32 list reader, refers to `WireType.Varint`, but the library expects a different name for that wire type. The serializer is also split across partial files that disagree on the class name: some say `TorvoVan`, others say `SyleFenSerializer`. The serializer needs to compile as one class against the bundled library. It must keep producing the same bytes on the wire so that client and server still understand each other.

Right now every Write method in this part of `SyleFenSerializer` emits integer and boolean fields by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32` or `WriteBoolean`. This covers `dataID`, `status`, `attackerID`, `knockback`, `attackedID`, `skillID`, `backAttacked`, `isCritical`, `fixPosition`, and the elements of the int list written under field 1. On the read side, the packed int list path checks for `WireType.String`, opens a sub-item and loops on `ProtoReader.HasSubValue(WireType.Varint, source)` to add each `ReadInt32()` to the list. All of these depend on the enum member being called `Varint`.

The ProtoBuf assembly we ship probably names that member `Variant`, so these references do not resolve and the whole type model fails to build. The companion partial files have the same problem. Several of them also still declare `public sealed partial class TorvoVan : TypeModel`, while this file declares `SyleFenSerializer`. That splits what should be one serializer into two unrelated partial classes. Their private static Read/Write overloads then never end up in the class that dispatches to them.

I considered two ways to fix this. The first is to add a `Varint` alias to the library, or to swap in a newer ProtoBuf build that has it. The second is to change the generated code to use `Variant`. I prefer the second. Changing the library is a larger change and could alter other behaviour the game depends on, while the serializer code only needs the name to match. Both names should denote the same wire type, value 0 in the protobuf encoding. So the bytes written by `WriteFieldHeader` and the tags accepted by `HasSubValue` should stay the same, and existing saved or networked data keeps decoding. I will check the library's enum to confirm that `Variant` is really the varint wire type before relying on this.

The fix has to be thorough. Every occurrence across the partial files needs updating, including the 64-bit fields written with `WriteInt64` (`userID`, `timestamp`, `unitID`) and the fields that are always written without a default check, such as `skillID` in `StopSkill` and `answer` in `DialogAnswer`. Each file that declares `TorvoVan` needs to declare `SyleFenSerializer` instead. A single missed spot would keep the build broken, or would leave methods stranded in the wrong class. I will also check that no other file constructs or refers to `TorvoVan` by name. If one does, it has to move to `SyleFenSerializer` as well.

There are a few edge cases. The float lists (`position`, `direction`) use fixed32 and string wire types, so they should not be affected. Enum serializers such as the one for `EAccountType` are probably written as varints too, so I need to make sure they get the same treatment. The packed reader must keep accepting the non-packed form as well. Only the wire type name inside the packed loop changes, and the branching on `source.WireType` stays as it is.

For tests, I want round-trip cases through the serializer for a message with non-zero ints and true booleans, and for the packed and unpacked int32 list. The test should assert that the encoded bytes match known-good reference output, which pins down that the wire type value is unchanged. It should also check that default values (0, false, null) are still omitted where the code guards on them. A compile check that the whole serializer ends up as one `SyleFenSerializer` class is the other thing worth pinning down.